The horde level panel's win-animation logic and gem-display code use opaque local names like num, num2, num3 and num4. That makes it hard to see which value is the old level, the new level, or a gem count, and easy to get a comparison backwards. Give these locals clear, descriptive names without changing behaviour, so the animation rules can be read and reviewed at a glance.

PlayWinAnimation reads four values from HordeStage: the level and gem count for oldRound and for currentRound. It stores them as num through num4. The comment above the branches explains the rules. A level-up that lands on zero gems runs PlayLevelUpAnimation. The same level with more gems runs PlayGemGained on the newest gem at count minus one. Anything else does nothing. With the current names, checking that num2 > num && num4 == 0 matches the comment means mapping each number back to its source by hand. The refresh method that toggles each ValhallaGem by comparing num > i has the same problem. I'm renaming the locals to oldLevel, currentLevel, oldGems, currentGems and gemCount.

This is a pure rename: every comparison, bound and call argument stays exactly as it is. That includes strict greater-than for the level-up case, equality for the same-level case, and currentGems - 1 as the gem index. I'm deliberately not restructuring the branches or merging the lookups into a helper, because that would mix a behaviour risk into a readability edit. The locals are private to each method, so nothing else in the file or project needs to change. There is no new behaviour to test. Any existing check should still see a level-up with zero gems start the level-up coroutine, a same-level gem gain light index currentGems - 1, and gems marked active exactly when gemCount exceeds their index.